The event quest screen rewires its page order (areas, quests, support users, party) in code every time it starts, rather than trusting the order set up in the scene. Special quests should go from their quest list to a battalion choice, and normal event quests should still step forward and back through support users and party.

At the moment `EventQuestArea`'s setup runs `questPopup.Init` and then hand-assigns the `next`/`prev` links: start to quest, quest to support (only when `isSpecialQuest` is false), support to party, and the matching back links. Its own comment says this copies "the order the scene links them", so the code duplicates the scene's wiring. It also sets `supportPopup.prev` and `decidePartyPopup.prev` for special quests, which never use those pages. Any change to the page chain then has to be made in two places. Special quests, which should end on a battalion confirm rather than support and party, are most exposed to the two getting out of step.

I am dropping the assignments entirely and letting the scene's links decide. I prefer that to adding more special-quest branches here. I still need to check that the scene really links every one of these pages, especially `decidePartyPopup.prev` and the special-quest path. Tests should cover four things: a special quest lists its quests, ignores one that cannot be played today, and shows the battalions; the normal flow's forward and back steps still land on the right pages.